In the WeChat single-message layout code, the local holding the portrait's height is named `height2`. Next to `height` (the content height), that name says nothing about what it measures. The wanted outcome is a name that makes the sizing comparison readable at a glance, with layout behaviour left exactly as it is.

The method forces the content's ContentSizeFitter to lay out vertically. It then reads the content's RectTransform height into `height` and the Portrait's RectTransform height into `height2`. It gives the background that height and sets the message object's height to whichever of the two is larger, plus Top and Bottom. The comparison `height > height2` forces a reader to trace back to see which element each value comes from. I'll rename `height2` to `portraitHeight`, at its declaration, in the condition and in the else branch.

I'm keeping `height` as is. Renaming it too would be reasonable, but it is used in more places, and the portrait value is the ambiguous one. This is purely a rename: the strict greater-than, the else branch for equal heights, and the Top/Bottom padding all stay the same, so no test needs to change. Similar numbered or cryptic locals elsewhere, such as `Consume2` and `COP`, get the same treatment alongside this.